The 商品種別登録 (M62) screen does not build: its 分類 and 使用区分 choice lists point at FKDef enum members that do not exist. Each list should use the real members, so the screen builds and saves the codes the database already uses.

Today FRM_M62_001 fills listSyubetu with 販売, 滅損 and レンタル and fills m_listHinSyuSiyo with 使用する and 使用しない. It takes each value from FKDef.genmHinSyuBnr or FKDef.genmHinSyuSiyo. The names it uses are Metsumori, Rental, Syoyou and Sasi, and these probably match no member of those shared enums, so the form fails to compile. The members that seem intended are Messon, Rent_Ikkatu, SiyoOn and SiyoOff. Adding aliases to FKDef would spread wrong names into a shared definition. Hard-coding the numbers would break the link to the enum. So I point the form at the existing members.

The values must still agree with what the reader maps to names. The read query calls HIN_SYU_BNR 0 販売, 51 滅損 and 101 レンタル, and SIYO_KBN 1 使用する with everything else 使用しない. I still need to confirm that Messon is 51, Rent_Ikkatu is 101 and SiyoOn is 1. It is also worth checking whether レンタル should mean only the 一括 kind. A test should save a new type through the sheet with each choice and check the stored codes. Reloading should then show the same names.